This window no longer compiles after LocaleManager moved. It is now a type, not a namespace, so the namespace import and the fully qualified `LocaleManager.LocaleManager.Instance` call fail. The chapter's locale group must still load when the window initializes.

Right now the file imports `LocaleManager` as a namespace. In Initialize it reaches the singleton through `LocaleManager.LocaleManager.Instance.GetGroup(...)`, using the current chapter's name. Elsewhere the project is dropping the alias `LocaleManager = ObleNia.Localization.LocaleManager`, and sibling files are switching to `using static LocaleManager;`. So LocaleManager is now a class and there is no namespace of that name left. The plain `using LocaleManager;` breaks, and so does the doubled qualification.

I'll follow the sibling files and use `using static LocaleManager;`, which keeps the imports the same across files, and call `LocaleManager.Instance.GetGroup` directly. I could write the full `ObleNia.Localization` path instead, but the other files use this form. The `GetGroup` argument and the `_chapterLua` assignment stay as they are. I should check whether any other spot in this file still uses the old namespace qualification. There is no behaviour to test beyond the file compiling and the window getting the chapter's locale group when it opens.